Each writer test builds an Excel_Writer_alt from a fresh Start and shows it by hand. That opening code, and in one case the full set-filename-and-click-Go sequence, is copied across test files. It should live in one place, so a change to how the window opens only has to be made once.

Today `Convert` in the shared test helper news up `Excel_Writer_alt(new Start())` and calls `Show()`. The tests in this file and in a sibling file repeat those same two lines. One sibling test goes further and sets `textBox1`, calls `Answer("Success")` and clicks `goButton` itself, because `Go` always forces `cbxViewFile` off and that test wants the file opened.

I'll pull the construct-and-show pair into a static `Open()` that returns the writer. `Convert` and every test will call it. I'm making it static because it touches no instance state. I'll also give `Go` an optional `view` parameter, defaulting to false, that feeds `cbxViewFile.Checked`, so the view test can reuse `Go` instead of its own sequence. The default keeps every existing `Go` caller behaving as before. The test setups keep the same order, since `Open` still shows the window before any `Get`, `Select` or `ExpandANode` call. The view test should still wait for the opened file and assert that it holds the saved path.